The test methods in JobTests carry code-like prefixes such as M1_, M2_M3_, G5_G6_, W3_ or C3_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test list or a failure report, they get out of date as behaviour is regrouped, and some names bundle two codes. The descriptive part of each name already says what is checked. Please rename the tests so each name describes only the behaviour it verifies. The assertions, scenes and steps of every test must stay exactly as they are.

Each [Fact] in JobTests starts with a short letter-and-number code. M is used for the main menu tests, W for the world menu, L for the level menu, D for loading, G for gameplay and C for the GameManager helpers, with a number after the letter. The letter tracks the screen under test only loosely: G7_CameraMoveTurnsAboutUp loads MainMenu. The rest of each name is already a readable sentence, for example PlayFadesToWorldMenu or FormatTimeDropsHours. The codes probably point to an external list of numbered items. Test runners show method names, so every run and every failure currently shows these opaque codes.

The codes cause practical trouble. Several tests share one code, such as M10_, M11_ and G2_, and a few carry two, such as M2_M3_, G5_G6_ and G8_G9_. So the codes are neither unique nor a one-to-one mapping to anything. Someone who splits or merges a test must also decide what the code becomes. Without the external reference the code tells the reader nothing.

I could replace the codes with a different grouping, such as nested classes per screen or xUnit traits. That changes the structure of the file, and the task asks only for clean names. I will strip each prefix and keep the descriptive remainder exactly as written, including its casing, for example UnLockIsNotPaidAndUnlocksNothing. The bodies, the Load and Play calls and the assertions stay untouched, so no behaviour moves.

The edge case to check is name collisions. A shared prefix used to sit in front of different suffixes, so removing it could leave two methods with the same name, and that would not compile. I check the pairs. M10 becomes StartUpCreatesGameManagerAndJukeBox and SavedSettingsDecideAdsAndHeyzap. M11 becomes BackKeyStepsBackToTheQuitDialog and BackKeyInALevelGoesToLevelMenu. G2 becomes SteeringWheelTurnsTheCarAndEasesBack and SteeringWheelCrossesTheSeamAndStopsAt270. All of these stay distinct. The other stripped names also look unique within the class. I will confirm this by building rather than by eye.

Nothing else in this file calls these methods, because xUnit finds them by reflection. Outside the file, anything that selects tests by fully qualified name still needs a look. That includes run filters in scripts or CI configuration, skip lists and documentation that lists the tests. Any of these that match on the M or G codes would silently stop matching. If the external numbered list does exist, it loses its link to the tests. That trade-off is intended, and it may be worth a short note wherever that list lives.

No new test is needed, since this is a pure rename. The check is that the project still builds and that the test runner finds the same number of facts as before, with the same pass and fail results. The only difference should be the names shown in the report. A drop in the count would point to a method that lost its [Fact] attribute.